Scenario scripts that pass decimal numbers to game-action commands misbehave on machines whose system locale uses a comma as the decimal separator. Values such as "1.5" for distances, offsets, or the camerazoomby rate and duration either fail to parse or come out wrong. Scenario numbers should be read the same way on every player's machine, whatever the regional settings, so scripts behave consistently.

The command handlers in EvriViaScenarioCommandGameAction read numeric arguments with the plain float.TryParse(string, out float) overload. That overload uses the current thread culture. On a German or French system, "1.5" is not read as one and a half: depending on the culture's group-separator rules it is either rejected or read as a different number. Three places are affected. The first is the distance taken from the last element of elems. The second is the offset parsed from parameterStr. The third is the rate and duration in camerazoomby, where a failed parse logs an error and returns early. Scenario files are authored data with '.' decimals, so parsing has to be culture-independent.

I'll switch each call to the overload that takes NumberStyles.Float and CultureInfo.InvariantCulture, and add the System.Globalization using. NumberStyles.Float allows a sign, surrounding whitespace, a decimal point and an exponent, but not thousands separators. That fits script arguments. The other option is setting the thread culture globally, but that has side effects on UI formatting elsewhere, so being explicit at the parse sites is better. Other TryParse/Parse calls in this file or in other scenario classes probably need the same treatment and are worth a search. A test should run these commands under a comma-decimal culture such as de-DE and assert that "1.5" yields 1.5, and that camerazoomby no longer logs an invalid-argument error for it.